When the server reports the setup unlocked, the wait loop marks the lookup as successful even when no download URL was found, so callers go ahead with an empty URL. After an unlocked answer, success should reflect whether a URL was actually returned.

Right now the completion thread sits in a loop and calls m_serviceref.IsSetupLockedXML(aMsg) every 10 seconds. On a locked answer it keeps waiting. On an unlocked answer it sets success to true and breaks, whatever aMsg holds. The comment even says that an unlocked answer means success while no URL was found. The trouble is that "unlocked" and "URL found" are separate facts. Whatever consumes success probably treats it as "we have something to download", so an empty aMsg gets through as a good result.

The smallest fix is to tie success at the unlock exit to aMsg.Length > 0. The loop structure stays as is, with no client-side limit, and I update the comment to match. I leave the other exits, such as timeout, alone. A test should pin three cases: unlocked with a non-empty URL gives true, unlocked with an empty string gives false, and locked then unlocked still leaves the loop. I still need to check whether aMsg can be null at that point, because Length would throw.